Three bugs in UIViewController. Wrapping a controller's existing children into a new view leaves some children behind. Presenting a controller is blocked or allowed based on the wrong property. After a present animation finishes, the presented controller still reports that it is being presented. All three should behave correctly.

In the wrapping block, I loop i from 0 up to cachedTransform.childCount and reparent GetChild(i) to viewView.transform. Reparenting removes the child from cachedTransform, so the count shrinks and the indices shift. Every other child gets skipped, and roughly half stay behind. I'll run the loop childCount times and always take GetChild(0) instead. That drains the children in order and keeps their relative order. Caching the count at the start avoids reading a count that keeps changing.

PresentViewController guards with PresentingViewController. That asks whether this controller was itself presented, not whether it is already presenting one. The check that matches the exception message is PresentedViewController. In the completion callback, the "remove the hidden flag" step clears IsBeingDismissed, but the flag set during a present is probably IsBeingPresented, so that is the one to clear.

Tests should cover three things:
- After wrapping, cachedTransform has no children left and their order is unchanged.
- A second present throws, but a presented controller can still present one of its own.
- IsBeingPresented is false once the present completes.